Refreshing two terminals at the same time can fail: every session rewrites the shared NetDebug.log after each request, and two sessions writing it together can clash on the file. Concurrent refreshes or transfers should both succeed without a debug-log write breaking either one.

Each TerminalSession keeps its own NetDebug StringBuilder. After every request it appends the xml and status code, then calls File.WriteAllText("NetDebug.log", NetDebug.ToString()). The path is relative, so every session in the process targets the same file in the working directory. When two sessions run at once, both open that file for writing at the same moment, and one of them probably hits an IOException for a file in use. That failure then ends the refresh or transfer it belongs to.

The simplest fix is a static lock object that every TerminalSession shares, held around the write so sessions take turns at the file. Each write still replaces the whole file with that one session's log, which is the current behaviour. A test should refresh two terminals at once for several rounds, because a single round may miss the clash. Both terminals should reach DownloadStatus 101 with no error messages, stay online, and leave no sessions open.